In the trainer unlock-info code, the collection of estate types that become available at the next trainer level sits in a variable named just `list`. That says nothing about what it holds and makes the branch harder to read. It needs a descriptive name, with no change in behaviour.

In the else branch, the code takes `DataTables.instance.estateTypes`, projects each entry's value, and keeps those whose `trainerLevelRequirement` equals `level + 1`. It materialises them into a local called `list`. If the count is above zero, it takes the first entry. It then loads that entry's sprite from the Content/Equipments path, keyed by `locNameId`, and builds the "TrainerNewEquipment" text. The logic is correct, but the name `list` hides that these are the equipments unlocked at the next level.

I'm renaming the local to `unlockEquipments` and updating its three uses: the declaration, the count check and the `First()` call. I'm not restructuring anything, for example by switching to `FirstOrDefault` with a null check, because this change should be a pure rename with identical behaviour. The variable is local, so nothing outside the method is affected. No new test is needed, though any existing test of the unlock text and sprite should still pass unchanged.